The status messages for ČSSZ submissions tell the user when to ask again about the result. That date comes out in a culture-dependent format, so the exact text can change with the runtime's culture data. We want a fixed, predictable date-time format in these messages, so they read the same everywhere and tests can match them exactly.

In two places the code builds StateDetailFull by appending response.NextQuestionDate formatted with the "G" specifier and the cs-CZ culture. The first is the "accepted for processing" message after submission. The second is the "still processing" message from the status query. The "G" pattern comes from the culture data on the platform, so the separators and the padding of day, month and hour can differ between runtimes and operating systems. That makes the message text unstable, and asserting on it is fragile. Switching to a different named culture would not fix this.

I will use the explicit pattern "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. It is unambiguous and sortable, and it uses a 24-hour clock. Both sites need the same format so the messages stay consistent. The surrounding Czech wording stays as it is. A test should pin the exact string for a known NextQuestionDate, including zero-padded fields and an afternoon hour.